Taking an undo/redo snapshot of a site's positions and objects together currently fails: the combined operation throws a not-implemented error ("issue 13"). The editor needs that snapshot to work so that edits touching both positions and the object hierarchy can be undone and redone. The object hierarchy snapshot also has to keep enough per-node detail to rebuild the tree faithfully.

Right now the UndoRedoOperation_PositionsObjects constructor just throws NotImplementedException("issue 13"). The combined operation only needs to set its operationType to URO_POSITIONSOBJECTS and hold two sub-snapshots. I'd rather build it from an UndoRedoOperation_Positions and an UndoRedoOperation_Objects, both taken from the same site, than copy their capture logic into it. The positions snapshot is being filled in elsewhere in this work: it now captures positions and groups and has its own ApplyToSite. The objects snapshot probably still needs a look to make sure its constructor and apply are real and not stubs.

Restoring means writing .NET strings back into engine strings several times. So the base class gets a protected static helper. It converts text with NETString_To_PGString, assigns the result to the target, and frees the temporary with DestructorOperatorDelete, so nothing leaks. UndoRedo_ObjectHierarchyNode also needs parentName (null for the root), sourceFilename and a shown flag, so the hierarchy can be rebuilt. A test should take a snapshot, change the site, apply the snapshot, and check that positions, groups and the node parents, files and shown flags all match the originals.